The configuration has no place to say which file holds the notifications shown at sign-in. It also has nowhere to say where the error log is mailed, what subject that mail carries, or which virtual-directory folder's logs go with it. Operators want to set all of these in settings so that sign-in warnings and support mail work without code changes.

This configuration class already holds plain auto-properties such as SqlCache and NoSqlCache. Further down it holds virtual properties backed by SettingsSection, for example PortalLogin, which reads with a default of "" and writes back through Set. Nothing in it names a file of sign-in warnings, a mail address or subject for the error log, or the folder of the application server's virtual directory. The new error-log view state probably needs that folder, the address and the subject when it sends logs to support.

I place the warning-file path among the plain properties next to SqlCache, because it is a startup-level path. Its doc says "%app%" stands for the application's folder; whoever reads the property probably expands that, and that code still needs a look. MsgAddress, MsgSubject and VirtualDir follow the PortalLogin pattern: virtual, stored in SettingsSection under their own names, defaulting to empty. Callers must treat an empty value as not configured. A test should check that each SettingsSection property round-trips and returns "" when unset.